In AnalysisStageProgressTracker, several private fields have names that say nothing true about their job. The two objects that combine inputs are called "visitorRuleGroupsProgresser" and "analysingprogresser". The object that sends each incoming request out to four subscribers is called "toExportprogresser", even though nothing in this class exports anything. Anyone reading the wiring in the constructor has to keep translating these names in their head, and the inconsistent casing makes this worse. The fields should be renamed to match what they do, with no change in behaviour, so the pipeline can be followed by reading it.

The tracker builds a small dataflow graph in its constructor. An Observable takes the request and the visitor list and combines them through CreateAnalyzerSelection into an IVisitorRequest. A ResultBroadcaster takes the request, the SharePoint application and the analyzer's visitors and combines them through CreateAnalysisContext into an AnalysisContextBase. A MultipleExecutionProgresser is built with four identity projections, so each of its four subscribers gets the same request. Publish starts everything by calling Finish on that last object. The comments already call these "the two joiners" and "the fan-out", but the fields are named visitorRuleGroupsProgresser, analysingprogresser and toExportprogresser.

The trouble is only in the names. "toExportprogresser" hints at an export stage that does not exist in this class. "visitorRuleGroupsProgresser" mentions rule groups, but the object joins a request with visitors to make a selection. "analysingprogresser" is lower-case in the middle and reads like a stage, when it is really the joiner that builds the context. The real stage channels, such as visitorsProgresser and sharePointApplicationProgresser, do follow the "…Progresser" pattern. So the same suffix on the joiners makes them look like stages, which hides the graph's shape.

I will rename them to visitorSelectionJoiner, analysisContextJoiner and requestFanOut. Those names match the vocabulary the comments already use, so the code and the comments agree. One alternative is to keep the "Progresser" suffix everywhere for uniformity, but that keeps the misleading picture. Another is to rename the stage channels too, such as analyzerAnalyzingProgresser. That is tempting, but it widens the change beyond the three fields that actively mislead. The stage channels are IStatusChannel instances that really do report progress, so their suffix at least fits their type. I am also leaving the generic type arguments and constructor arguments untouched. The point is naming, not restructuring.

All three fields are private readonly, so the rename stays inside this class. Every use needs updating together: the declarations, the constructor assignments, the four SubscribeFirst through SubscribeFourth calls, the SetSecond, SetSecondInput and SetThirdInput subscriptions, the two AddHandler calls, and the Finish call in Publish. The class is a partial class, so I still need to search the other parts of it for references to the old names. That is the one place a missed use could hide, and the compiler will catch it if I miss one. Reflection or serialization by field name seems unlikely for private pipeline members, but a quick search for the old names as strings is cheap.

Behaviour must stay exactly the same. The order of subscriptions decides the order in which the fan-out reaches the visitor lookup, the selection joiner, the application loader and the context builder. That ordering may matter for when the joiners fire, so I will keep every statement where it is. The progress weighting, including WEIGHT_OVERALL_AnalysisProgresser and the max/current progress dictionaries, is not touched either.

Any existing test that publishes a request through the tracker should still pass without changes. If one is missing, a useful test would publish a request with stubbed delegates for fnGetsharePointApplication, fnGetVisitors and fnGetvisitorsofanalyzer. It would then check three things: the analysis context reaches the analysis stage, a report and a notification come out through RaiseItem and RaiseResult, and the visitor selection is built from the same request instance that was published. That pins down the wiring the renamed fields take part in.